The time span selector's auto-refresh timer behaves backwards. It starts when re-applying a preset or setting the report time span leaves the range unchanged, and it does not start when the range actually moves. Re-applying the preset also runs asynchronously, so the dates read right afterwards can be stale. The refresh should fire exactly when the range changes.

The method that re-applies the preset looks up an action by `comboBoxEditTimeSpanMode.EditValue` and hands it to `AG.SynchronizerUI.execAsynchronousInWorkerThread`. It then calls `getDates()` immediately and returns `areEqual(oldTimeSpan, currentTimeSpan)`. Because the action runs on a worker thread, `getDates()` can read the range before the action has updated it. The comparison then reports "equal" even when the range is about to change. On top of that, the return value is plain equality, while the comment says callers start the refresh timer only when it is true. The `ReportTimeSpan` setter repeats the inversion: it calls `startTimer()` when `old` equals `currentTimeSpan`.

I'll invoke the action directly, so the range is settled before `getDates()` runs. I'll also negate both comparisons, so "true" means the range changed. Fixing only the sign would still race against the worker thread. The action probably touches UI controls, so running it synchronously on the caller's thread looks like the right choice, but that needs a check. Every caller of the method also needs checking so none relied on the old meaning. A test should assert that switching to a preset that shifts the range starts the timer, and that re-applying an identical range does not.